When a new part is numbered, the positions in use for the same two-character prefix are collected in whatever order the folder returns its files. That order is not guaranteed, so the proposed next free position can be wrong. The positions should be listed in name order, so the next number follows the highest existing part with that prefix.

Today the handler fills ListView46 straight from Directory.GetFiles(DirPath1). It keeps each file whose first two characters match TextBox41 and whose characters 3 to 5 fall between "199" and "400" as plain string comparisons. It takes the name by cutting after the last "\". GetFiles makes no promise about order. Whatever picks the next free position probably relies on the last item in that list, so files created out of order (202, 210, 214) give a wrong answer.

I'll sort the paths with OrderBy before the loop. All paths come from one folder, so sorting full paths gives the same order as sorting names. With fixed-width digit positions, a string sort is also a numeric sort. I'll switch to Path.GetFileName instead of the hand-made split, and update the comment to say the list is in name order. The range filter and the prefix check stay the same. A test should write parts such as 51_210, 51_214, 51_202 and a 52_302 of another prefix, then press the numbering button. It should expect 215, so the 302 under the other prefix is ignored.